Picking the blank last line of a medicine list, the empty row the grid adds at the bottom, and asking to open or jump to it currently breaks. It should do nothing harmful. The description window stays empty, and the main list stays on the medicine already selected.

The description window runs its query with @key set to sender.p_key, fills ds_preparat, and then reads ds_preparat.Tables[0].Rows[0] with no check. When the caller is on the grid's blank new-row line, there is no medicine number, the query returns nothing, and indexing the first row throws. I want to test the row count and fill textBox1 only when at least one row exists, so the window simply stays empty. I'm guarding the read in this form rather than only in the callers, because any caller could pass an empty key. The cursor reset after the block still runs either way.

The search-results handler has the same hole. It calls locate_by_number(id) even when id is empty, so that call needs an id!="" check. The comboBox1 adjustment before it stays as it is.

A test should set CurrentCell to the row index equal to Rows.Count in the results grid and invoke the jump menu. It should then assert that the main grid still shows "Феназепам".